The handler for the "highlight trunk systems" menu item toggles its check state through a throwaway local alias that it then nulls out. Simplify it so the toggle is easy to read while keeping the same behaviour: flip the check, save the setting, redraw the system tree.

Right now mnuHighlightTrunkSys_Click copies mnuHighlightTrunkSys into a local ToolStripMenuItem. It flips Checked on that local, saves the new value through Interaction.SaveSetting under "FreeSCAN"/"Settings"/"mnuHighlightTrunkSys" using Conversions.ToString, sets the local to null, and then calls DrawSystemTree. The local does nothing useful. It reads like a With block that was spelled out by hand, and nulling it changes nothing. I'll use the field directly for both the toggle and the save. A helper shared across the other highlight toggles is more than this needs.

Behaviour has to stay exactly the same. The setting key and section stay as they are, the saved string still comes from Conversions.ToString of the new Checked value, and DrawSystemTree still runs after the save. A similar redundant copy, a string local alias passed to LoadData, is being cleaned up in another file. A quick check: clicking twice returns the menu to its original state, and the saved value always matches Checked.